Several handlers in this class build a one-element string array in three lines (declare, fill index zero, pass it on) before each call to the `HLJPMBPBKDO` or `GHPDLEJNPDD` methods on `CGOLODABIHK`. One handler also keeps a local alias of that object, used for just one call. This pattern repeats across many blocks and makes them longer and harder to compare. I want each of these calls to pass its key inline, with the alias gone. The key strings, flags and call order must not change.

Today, at ten places in this class, the code declares a local (`tabNames`, or `keys` in the last handler) as a new one-element string array. It stores one literal at index zero and passes the array with a boolean to either `HLJPMBPBKDO` or `GHPDLEJNPDD` on `ACBBCJABFNP.CGOLODABIHK`. The next lines call another method on that object (`FCNBBNAIIHE`, `JNBOBEFNCMA` or `GHEPKFJNBMF`), then `ACBBCJABFNP.HNNPFIJOBNC()`, then `KGBLFPFFKKF` or `DLLMLIPCJMF`. The handler that ends with the "plants_move{0}" key differs a little. It first copies `CGOLODABIHK` into a local `UiManager uiManager`, with a comment saying the alias exists only for the call that takes the key array. The very next lines go back to `ACBBCJABFNP.CGOLODABIHK` directly. Nothing here is wrong. The three-line setup just hides the one thing that differs between blocks, the key and the flag, and the alias adds a second name for the same object.

I plan to replace each setup with an inline array initializer, `new string[] { "..." }`, passed straight to the call. I'll keep every literal exactly as it is, including "ui/info_stim" and "plants_move{0}". The braces in the last one are part of the key and must not be formatted or escaped. Every boolean argument and every following call stays the same. The comment "Everything from here on runs once, after every grant branch has been evaluated." still describes the code that follows it, so I'll keep it. The comment about the alias goes with the alias.

I considered other routes. I could hoist each key into a shared static readonly array. That would save an allocation, but I don't know whether these methods keep or modify the array they get. Sharing one instance could change behavior, and each call allocates a fresh array today, so I'll keep allocating. Making the parameter `params` would allow a bare string argument, but that changes the callee, which this task doesn't touch. A C# collection expression would be shorter, but it depends on the project's language version, and the explicit initializer is the same style the surrounding code already uses.

Evaluation order matters most where I drop the alias. Before, the code read `CGOLODABIHK` into the alias, built the array, and called the method. After, C# evaluates the receiver `ACBBCJABFNP.CGOLODABIHK` before building the argument array, so the member is still read first. It is still read once for that call. Nothing between the old alias assignment and the call could have changed it.

I also need to make sure the removed locals aren't used later in their blocks. From what I can see, each block's remaining calls go through `ACBBCJABFNP.CGOLODABIHK` directly. Each `tabNames` was declared in its own block, so no declaration shadows another. The compiler will flag any reference I missed. No other file needs to change, because the method signatures stay the same.

Since this refactor should not change behavior, a test should check, for each handler, that the first method receives an array of exactly one element holding the same string as before, with the same boolean. It should also check that the later calls run in the same order. For the "plants_move{0}" handler, it should confirm the literal reaches `GHPDLEJNPDD` unformatted and that the follow-up calls run once, after all grant branches.